Getting the contour of a region bounded by a single full ellipse does not give a usable outline today. I want such an oval to come back as a closed point outline that starts and ends on the curve and keeps the ellipse's true area. Region sections are not always made of lines and arcs.

The existing contour test covers regions built from lines and an arc. That one is a rectangle with a rounded end, and its outline is checked against its corner points and total area. An ellipse never goes through that path. Probably the contour extraction only knows how to walk lines and arcs, so a region bounded by one closed Ellipse curve gives an empty, wrong or failing result. I still need to look at how GetContour2 breaks the region into curves and add ellipse handling there, sampling enough points for the area to hold. A full ellipse is also closed by itself, with no separate segments to join, which the joining logic may not expect.

The test builds an ellipse centred at (5, 5) with a major axis of 4 along X and a radius ratio of 0.5, from angle 0 to 2π. The region must give exactly one contour. Its last rounded point must be (9, 5), the start point on the curve, so the outline closes where it began. Its area must lie within 1.0 of π·8, so the sampling is fine enough and does not flatten the curve.